When a contact is logged while the previous save is still running, the "Still saving previous QSO" check freezes the main window and appears to wait its full 15-second limit even when the save finishes almost at once. The form does not repaint or respond during that time. The check should end as soon as the save has finished, keep the window responsive while it waits, and report that nothing is still saving. The end-to-end logging test should also confirm two things: that a blank date box logs today's UTC date, and that the duplicate note read back from the file names the call and its record number.

In `CheckStatusOfSavingThread`, when the worker is busy, the code puts the wait message on the label and calls `Application.DoEvents()` once so the message paints. It then spins in a `do … while` loop with an empty body until `stopwatch.ElapsedMilliseconds` reaches 15000 or `bw.IsBusy` turns false. The comment before that loop already admits the form stays frozen for up to 15 seconds. The deeper problem is that a `BackgroundWorker` finishes on the UI thread. Its completion arrives as a posted window message, and `IsBusy` probably only clears once that message is handled. Because the loop pumps nothing on the very thread that must handle the message, the flag cannot clear during the wait. So the loop likely always runs to the timeout, however quickly the save itself finishes.

I will pump messages inside the loop with `Application.DoEvents()` and add a short `Thread.Sleep(10)` so the spin does not burn a core. The 15-second cap and the surrounding logic stay as they are. A cleaner design would be to drive everything from `RunWorkerCompleted` or make the caller asynchronous, but that would ripple through `LogTheContact` and its callers. Keeping the method synchronous leaves its contract unchanged.

`DoEvents` brings re-entrancy with it. Timers, including the file timer that reloads the list from the file, and user input can now run during the wait. The existing test already expects the file timer to reload the list mid-save. I still need to check that clicks and key presses on the log form cannot start a second save while the wait is running. Any dialog the save code opens would also block inside the pump, so the test must close stray windows.

The test will log JA1XYZ through the form and then call the check right away. It asserts that the check returns false within 10 seconds, while a WinForms timer closes every open form that is not `Form1`. It will also clear the date box and assert that `fldDateStr` equals today's UTC date in invariant `yyyy/MM/dd` format. That assertion can fail if the test runs across midnight UTC. Finally, it matches the duplicate note from `DupeCheck.DetermineDuplicateInfoFromFile` against a pattern that contains the call and `Rec# 1`.